The SPhysics value readers no longer compile once the build can see a namespace under Tizen.TV named System. Inside the Tizen.TV namespaces, every place that writes System.Text.Json.Nodes out in full now finds that other System first instead of the framework one. That breaks the Init overrides and their helpers that take or build JSON nodes. The goal is for these readers to build again and to keep parsing JSON exactly as before. Nothing about how they behave at runtime should change, including how a failed parse falls back to None.

The readers in this file all parse a JsonNode. The Init override reads meta.dimension, then pulls out the "value" node and hands it to a typed helper: InitIntType, InitUIntType, InitBoolType, InitFloatType or InitDoubleType. The array and table readers do the same through InitArray and InitTable, which call AsArray and AsObject. Every parameter, and every local except the foreach variable, of these types is written as System.Text.Json.Nodes.JsonNode, JsonArray or JsonObject, with the name spelled out in full. The code sits inside namespace Tizen.TV.FLUX.Extension.SPhysics.

That full spelling is the problem. C# resolves the first part of a qualified name by walking outward through the enclosing namespaces before it reaches the global namespace. So from inside Tizen.TV.FLUX.Extension.SPhysics, the word System is checked against Tizen.TV.System before it ever reaches the framework's System. Elsewhere in the project there is a using for Tizen.TV.System.UiComponent, so a Tizen.TV.System namespace probably exists among the references. Once it is visible, System.Text cannot be found under it and compilation fails. Unqualified uses such as the JsonNode in the foreach, or KeyValuePair<string, JsonNode>, are probably fine. They most likely come from a using directive at file scope, which resolves from the global namespace. Only the fully spelled names need attention.

I will prefix each of these names with global::, so that lookup starts at the root and can only find the framework's System.Text.Json.Nodes. One alternative the file itself suggests is to drop the qualification and rely on the existing import, since JsonNode already appears bare. But the qualified spelling is also there because JsonArray and JsonObject are named next to locals called array and jsonTable, and making the origin explicit does no harm. Another option is a using alias, but that adds a new name to keep track of for no real gain. Renaming the other namespace is not something this file controls. global:: is the smallest fix that cannot break again, and the same approach fits the other Tizen.TV files. There, System.ComponentModel, System.Globalization and System.IO references need the same treatment.

Runtime behaviour does not change, because the types resolve to exactly what they did before. The reset-then-parse order in Init stays, as does the catch that leaves the reader as None when meta.dimension is missing. The rule that the typed helpers set valueType before converting also stays. InitArray keeps its local named array, which hides the field of the same name, and the comment there still describes what it does. I am not touching that here.

Other files need the same sweep. Any fully spelled System.* name inside a Tizen.TV namespace needs the prefix, and any using directive placed inside such a namespace needs it too. A bare Path reached through a namespace-scoped using should probably become global::System.IO.Path. The unused UiComponent import can go where nothing depends on it. I still need to search the whole project for the remaining spots, rather than trusting that the compiler errors will list every one of them.

The main check is that the project compiles while a Tizen.TV.System namespace is visible. Beyond that, tests should pin down that Init still gives the same results for each kind of input. A scalar and an array value should give the expected numeric or bool type. A node without meta.dimension should leave the reader as None. The array and table readers should fill their collections from nested nodes as before.